The image input reader and the output writers use placeholder local names like num, array and graphics2. These hide what each value is: a byte count, a read buffer, a quality setting, a metafile drawing surface. Rename them to say what they hold, with behavior left exactly as it is.

Right now the reader rewinds the stream to the start and computes num as Length minus Position. It returns null when num is zero. Otherwise it reads into array and hands that to imageConverter.ConvertFrom, casting the result to Bitmap. The names say nothing about the values: num is a length and array is the read buffer. I'm renaming them length and buffer. I'm keeping the structure, the null return and the single Read call unchanged. This is only about naming. The same names appear in the EMF, JPEG and WMF writers, so I'm fixing those together. There graphics2 becomes metafileGraphics, num becomes quality in the JPEG writer, and in the WMF path num and array become bufferSize and buffer.

I'm leaving the wider question of the unchecked Read return value for separate work, so this stays a pure rename with no change in behavior. Tests don't need anything new. The existing round-trip reads and writes should pass unchanged. The main risk is a missed occurrence, and the compiler will catch that.